In free-rotation modelling mode, two of the six ring handles are placed badly. The handle that spins the selection about Z sits on the Z axis, and the one that spins about Y sits on the Y axis. Each ring handle should sit off its own rotation axis so that grabbing it gives a clear, usable turn.

In the `ModelingMode.eModelingRotFree` branch, handles 1 and 2 go at ±X, 3 and 4 at ±Z, and 5 and 6 at ±Y. The comment there claims pairs by axis (1·2 Z, 3·4 Y, 5·6 X), but that does not match how the numbers map to axes when `RotateSelected` is applied. I read that mapping as 1 and 4 for Z, 2 and 5 for Y, and 3 and 6 for X. Under that mapping, handle 4 at (0,0,-r) lies on the Z axis it rotates about, and handle 5 at (0,r,0) lies on the Y axis. Handles 1, 2, 3 and 6 are already off their axes.

The smallest fix is to swap the positions of handles 4 and 5. Handle 4 moves to (0,r,0) and handle 5 to (0,0,-r). Every handle then stays at distance r on a principal direction, and none sits on its own axis. I am not renumbering the handles, because that would touch whatever code maps handle numbers to axes. I also rewrite the comment so it states the real mapping. Handles 7–9 and 13 stay as they are. A test should check, for each of handles 1–6, that its position is not parallel to its rotation axis.